When data compare is on and a read covers more words than the last write, the extra words are checked against stale values left from earlier writes, so correct data gets logged as miscompares. Only the words the last write actually wrote should be compared. Also, the port error log shows the event's type name rather than the event itself. And when the address/output file setup fails, a reader it opened is left open.

The compare loop indexes ExpectedData by i and checks every word read. The comment admits that a read longer than the last write compares against leftovers from earlier writes. Those leftovers are not what the user expects, so a longer read raises false miscompares. ExpectedLength probably already tracks how many words the last write put into ExpectedData. Guarding the compare with i < ExpectedLength skips the words past that point. I prefer this to clearing or resizing ExpectedData on each write, which would touch the write path and still fail on a longer read. Reads that start at a different address still compare by index. I'll keep that limit and note it in the comment.

Two small fixes sit nearby. The error log appends e.EventType.GetType(), which prints the enum's type rather than its value, so I'll log e.EventType directly. In the address-file catch, AddressReader may already be open when the output file fails, so I'll close it if it is non-null before showing the message. The test should write one word at an address, read a longer range from the same address, and assert no error and zero miscompares on port1.